The shared Services enumeration has been renamed to product-prefixed entries, so the controller manager's startup still refers to the old ControllerManager member when it names its database context. It needs to use the renamed entry so the service builds and starts under the right name.

Right now the service configuration registers the scoped master/transient database context under PublicConst.Services[Services.ControllerManager].DisplayName. That member is being renamed in the common library. Every lookup keyed on it has to move to the renamed entry, RALNERIXControllerManager, or the project stops compiling. I could keep an alias for the old name in the enum, but two keys for one service would make the PublicConst.Services lookups ambiguous. Following the rename everywhere keeps the enum clean. Whether the DisplayName text itself changes is something I still need to check. If it does, the connection settings that the context name resolves to probably need a look.

The same key names the persisted command and event queue files in CommunicatorsHolder. The ExTaskManager context is named by its own ExTaskManager entry, which moves to RALNERIXExTaskManager. The test hosts in ControllerManager, Mercury, Lanlato and AssaAbloy delete those queue files before starting, and their patterns have to match. The GetVersion test compared against ControllerManagerService. I now expect the ProductName to equal the DisplayName of the same RALNERIXControllerManager entry. HardwareCommands.ResetConfiguration becomes Reset_Configuration in the tests too.